Loading a saved configuration crashes when its Decimal value is a whole number outside the range the decimals spinner accepts, for example anything above 10. The form should still load, with the value kept as close as the control allows.

Today the loader reads the "Decimal" text from the node and runs int.TryParse on it. When the text is not a number, it falls back to 0. When it parses, the integer goes straight into nupdnDecimal.Value. A NumericUpDown throws when Value is set outside Minimum..Maximum, so a hand-edited or older file with a large or negative number takes down the whole load. The comment above that code already names this as a known trap for numbers above 10.

I don't want to reject the file or switch to the 0 fallback, because the nearest valid value better keeps what the user meant. So I clamp against the control's own Minimum and Maximum rather than copying the numbers in. That way the code stays right if the designer limits change. The comment should say this too. A test should load one value above Maximum and one below Minimum and check they land on the bounds. An in-range value and a non-numeric value should behave as before.